The loop that reads navigation records checks the four numeric columns with four nearly identical parse calls, and nothing says which field each column holds. I want a shorter, readable version with the columns labelled, and exactly the same rows accepted or skipped.

Right now each line is split into fields and skipped unless there are at least six of them and the first two parse as a date and time. Then fields two to five are parsed as invariant-culture floats into v[0]..v[3], joined by a chain of negated TryParse calls with ||. The four calls differ only in their index, so an off-by-one is easy to miss. There is also no hint that these columns are KP, DCC, eastings and northings.

I'll run over indices 0 to 3 with Enumerable.Range and All, parsing f[i + 2] into v[i]. This needs a System.Linq using. I prefer this to a plain for loop with a flag because it keeps the single continue. All stops at the first failure, as the || chain does, so a bad row is still skipped and the remaining slots are never parsed. Passing an array element as out inside the lambda compiles because v is a captured array. A comment will name the four columns. A test should check that a row with a bad value in any one of those columns is skipped, and that a valid row fills v in order.